On the advanced key-binding page, deleting a binding drops it from the list even when the keyboard rejects the reset, so the list no longer matches the device. Changes to the binding list also do not reliably trigger the page's usual reaction to list changes, especially after the page has been loaded more than once. In one path the key config menu stays open when it should close. The page should keep the list and the device in step and close the menu.

In the delete handler I match the item by KeyId, then walk cvButtons.Children looking for the matching CheckBox and call _hyKeyboard.SetKeyFunction with the { 8, 0 } value. Only when that returns true do I restore the profile's default entry and refresh the backups. But KeyBindingItems.Remove(item) runs unconditionally after the inner loop, so a failed device write still removes the row. I want to record whether the write succeeded and remove only then. The following break must stay right after the possible Remove, because the collection is being enumerated and the next MoveNext would throw. If the delete fails, the item stays and the loop still exits through the break.

For the list reaction, KeyBindingItems_CollectionChanged already exists in the page, but I need to check where, if anywhere, it is attached today. Hooking it in PageAdvanceHy_Loaded fits, because LanguageChanged runs there and rebuilds the list. Loaded can fire more than once for a page that is navigated back to, so I unsubscribe first and then subscribe, which keeps one handler attached instead of stacking copies that would each fire.

Near the end of the selection-handling code, one branch clears the checkbox selections with SetCheckBoxSelected(chkb, false), but the opposite branch does nothing and leaves the config menu visible. Adding an else that calls HideConfigMenu closes it in that case too. Tests should cover three things: a failed SetKeyFunction keeps the item in the list, repeated Loaded events run the handler once per change, and the menu hides on that path.